In the Android steering wheel script, the field that stores the finger's angle from the previous frame is named as though it held an older wheel tilt. It actually holds a touch angle, measured from straight up around the wheel centre. Because of this, the per-frame delta logic reads as if it subtracts a tilt from an angle, which confuses anyone reading it. Please rename the field so the name says what it holds. Behaviour must stay exactly the same.

The script keeps two similar-looking values. direksiyonEgim is the accumulated wheel tilt, clamped to maksimumDonusAcisi. direksiyonEskiEgim is something else: on a touch that begins inside direksiyonKonum it is set from Vector2.Angle between Vector2.up and the touch position relative to direksiyonMerkez, and at the end of each held frame it is set to mevcutAci. The steering update adds or subtracts mevcutAci minus that stored value, choosing the sign by which side of the centre the finger is on, and skips the update within 20 units of the centre. So the stored value is the previous finger angle, not a previous tilt. The existing comment about adding only the angle change each frame already describes it that way, and "Egim" in its name is misleading.

I'm renaming it to direksiyonEskiAci so it pairs with mevcutAci. Then the delta reads as current angle minus old angle. The field is private, so only this class refers to it: the declaration, the two delta lines, the end-of-frame update and the touch-began initialisation. I'm deliberately not touching the sign logic, the dead zone, the clamp or the spring-back, because this is a naming fix only. There is no new behaviour to test. The check is that the script compiles and the steering feels the same as before. Any inspector data is unaffected because the field is private and not serialized.